Nothing checks today that a plugin's Customized folder actually reaches \FlashDisk\Extern\Customized. Files shipped there, such as logos, should land in the shared location so the device can use them. A regression in that copy step would currently go unnoticed, so it needs covering.

The plugin test already loads the TestBase and TestUser plugins from a temporary folder. It checks their load order, which assembly backs them, and what GreetingProcessor processed. It never exercises the step where the Processor copies each plugin's Customized subtree into /FlashDisk/Extern/Customized. That step is a non-public instance method named Customized on Processor.Instance, so the test has to reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I would rather not make it public just for a test.

Inside the existing try block, while the plugin folder still exists, I'll create TestUser/Customized/Logos/TestLogo.txt holding "logo". Then I invoke the method and assert that the copy under /FlashDisk/Extern/Customized/Logos has the same text. That pins down that nested subfolders are kept. Afterwards I delete the copied file so no leftover under Extern affects other tests. The existing finally block presumably cleans up the plugin folder. "Copied once" in the comment describes the intent, and I'm not asserting anything about re-runs.